The licensed modules have been merged into broader groups such as Effetti and Scadenze, but the journal-entry import service still checks the old identifiers DistinteEffettiNC and PartiteAperteS4D. Bills-batch handling and the maturity-tracked accounts should follow the consolidated modules, so that customers licensed under the new grouping get consistent behaviour.

Today the import creates mDistintaEngine only when DistinteEffettiNC is enabled. It calls RecuperaContiGestitiScadenze only under PartiteAperteS4D. The per-entry branch that reads a new DistinteEffettiEntity through mDistintaEngine repeats the DistinteEffettiNC check. Other parts of the project are moving the same way: the scadenziari screens, the CRM document loader and the reconciliation actions now test Effetti or Scadenze instead of the finer-grained names. Left alone, this service would gate on identifiers that probably no longer match what is licensed, or that may stop existing.

I'll map the bills-batch checks to Effetti and the maturity check to Scadenze, which matches how the other files map similar modules. Both bills-batch checks must name the same module. The engine is created under one check and dereferenced under the other, so a mismatch could reach ExecuteRead on a null mDistintaEngine. Any remaining uses of the old identifiers elsewhere still need a look. A test should cover three cases. With Effetti licensed, an entry presenting bills reads a batch. Without Effetti, no batch is read and nothing throws. RecuperaContiGestitiScadenze runs exactly when Scadenze is enabled.